The J10 login coverage is split across two test classes. The check that a login leaves the chest slots it sent marked as fully synced (state 0, not still in flight at 2) sits apart in the slip tests and starts a server of its own. It should be part of the main login test in the server tests, so the whole J10 login contract is pinned in one place.

At present, LoginMakesTheUserOnceAndHandsItsProfileBack seeds gems in the inventory, records an offline item add, logs in, and then asserts bNewUser, the restored currency and an emptied offline action list. The chest-slot side of the same login sits in SlipTests as LoginAnswerCompletesTheSyncOfTheChestSlotsSent. It boots its own game and GameServer, calls UserLogin, and waits with RunFor. That is a second server setup only to check one more outcome of the same exchange. I plan to fold it into the server test. Before LogIn( game ), I add a Rare chest whose timer is now plus 600 through chestSlotManager.AddItem. After the login, I assert that Serialize( false ) starts with the type, the timer and "_0;".

The timer has to be in the future so the slot stays a pending chest. Matching the exact timer shows the slot came back from the saved profile and was not recreated. The old slip test is then dropped, and the "profile sent and read back" mention goes out of that file's header comment. The server test's comment should state the new expectation.